Every data-access area in SQLServerImp carries its own small helper for building filtered SQL queries: one for accounts, others for sales, CRM and stock. Each has slightly different calls and behaviour. I want the account record queries to use the same shared filter-building approach as the other areas, so the query-building logic lives in one place. Results and ordering must not change.

The account record lookups currently build their WHERE clause through AccountFilter.Columns. They pass the row type, an empty prefix, the caller's dictionary and the name of the time column that "StartTime" and "EndTime" bound. Then they call Query with the base SELECT and the ORDER BY suffix. The sales, CRM and stock code are moving off SaleSql, CRMSql and StockFilter onto a common Sql builder. So AccountFilter is now the odd one out among per-area helpers that all do nearly the same job. Here I route both methods through AccountManage.Filter, which takes the same four arguments and returns something with the same Query(select, suffix) shape. That way the call sites change only in name. The alternative was to rewrite each method inline with new Sql().Equal(...). I avoid that because the column mapping and the time-range handling by column name would then be duplicated in each method.

I still need to check that AccountManage.Filter maps StartTime and EndTime onto EffectTime and CreateTime exactly as AccountFilter did, including whether the bounds are inclusive. I also need to check how it treats keys that are not columns, and an empty or null odata. Any other AccountFilter callers need the same move. A test should pin down that both methods return the same rows in the same order for a time range, a GameCode filter, and no filter.